This command reads the elements currently selected in the active document, then returns success without doing anything with them, so nothing gets linked. It should link that selection exactly as the Link Selected Element command does, so users get the same behaviour from either entry point.

Right now the command clears `CommandApplicationLinkSelectedElement.selectedElements` so nothing carries over from an earlier run. Inside the try it builds an `ElementSet` from `uidoc.Selection.GetElementIds()`. If anything throws, it puts the exception text into `message` and returns Failed. Otherwise it returns `Result.Succeeded`. The set is declared inside the try and never leaves it, so the work ends there.

I don't want to copy the linking logic. I'll create a `CommandApplicationLinkSelectedElement` and call its `Execute` with `commandData`, `message` and the set, and return whatever result it gives. To do that, the `ElementSet` declaration has to move above the try so the set is still in scope afterwards. I'll make the call after the try/catch, not inside it. That way a failure while gathering the selection still returns Failed without opening the link step, and the link command's own result and message reach Revit unchanged instead of being caught here.

An empty selection still gets passed through, so I need to check how the link command handles an empty set. I'll also check whether it resets `selectedElements` itself, since this command has already cleared it.

A test should cover three things:
- with elements selected, running this command links them just as Link Selected Element does;
- when the link step is cancelled or fails, that result comes back unchanged;
- a failure while building the set returns Failed without the link step running.